The entity classes that implement the auditing interface, among them RndvLyDetails, RndvLyBomHeaderDetails, RndvUnit, RndvSyn, RndvWs, RndvScMeCell and RndvSchtAc, refer to it through the short, unqualified `History` prefix. That name no longer reliably resolves to the intended `IAuditable` contract. The references need to be unambiguous so the model builds and history tracking keeps working.

RndvLyDetails implements `History.IAuditable` and uses it in three places: its `Implements` list, the `EnableHistory` property, and the return type of `AuditableEntity`. A bare `History` is resolved by VB against the imported namespaces and the enclosing namespace. If another `History` namespace or type becomes reachable, the name can become ambiguous or bind to the wrong type, which is probably why this needs attention now. Qualifying the name as `Common.History.IAuditable` pins it to the intended interface. Adding an import alias would also work, but it would have to be repeated in every file, and the `Common.` prefix is already the style used for other interfaces, for example in RndvScMeCell.

The change is purely a rename of the reference. Behaviour stays the same: `AuditableEntity` still returns `Me`. Every entity that uses the short form has to be updated, including member-level `Implements` clauses such as SIP_SC, WHAT and TR_SEQ in RndvSchtAc. The check that matters is that the solution compiles and that history is still recorded for these entities.